GetDepartmentsForList returns each department linked to a list once for every employment in that list. When the list has no employments it returns nothing at all. It should return every department linked to the list exactly once, whether or not employments belong to it. Callers depend on an accurate department list.

Right now the query starts from HstListObjectRights, joins the departments, then joins LpUserEmploymentView on ListId. The user row from that second join is never used in the projection into LpDepartment, which fills only Id, Code and Name. The join does only harm. It multiplies each department by the number of view rows sharing the list id, and it acts as an inner join that drops everything when the list has no employments. Adding a Distinct would hide the duplicates but would not fix the empty result. So I drop the join entirely rather than patch over it. I also update the comment to state the new behaviour.

The projection and the first join stay as they are. A test should pin down three cases: a list with several employments gives one row per linked department, a list with no employments still returns its departments, and a list with no departments returns an empty result. Any caller that relied on the repeated rows probably needs a look.